The bubble-window placement code in DymekOkno uses two local names, `bio` and `biuro`, for the owner monitor's work area and the work area actually used for placement. "Biuro" already means the accounting office throughout the app, for example in the office summary, so a reader of the clamping and side-choosing logic can easily think it refers to that. `bio` means nothing at all. Please give these locals names that say what they hold. The bubble must be positioned exactly as it is today, since this is part of a wider readability cleanup and not a behaviour change.

The positioning method first returns early if the bubble has no positive width or height. It then asks `RewizorSerwis.Uslugi.Okna.ObszarMonitora` for the work area of the owner's monitor when an owner exists, and falls back to `SystemParameters.WorkArea` when that gives nothing. The result is stored in `biuro`, and every later step measures against it. With a target, it clamps the top and left offsets, tries sides in the order right, left, below, above, and falls back to the target's corner. Without a target, it centres on a non-minimized owner (or on the work area if the owner is maximized), or on the work area itself. Finally it clamps X and Y so the bubble stays inside `biuro`.

None of that logic is wrong. The problem is only the names. `bio` is opaque, and `biuro` is actively misleading, because the rest of the code uses "biuro" for the accounting office: the guide test checks "podsumowanie biura", and there is `WykonawcaBiura`. Someone reading `biuro.Right - szer` next to that vocabulary has to stop and work out that it is a screen rectangle. The sibling cleanups elsewhere, which introduce named column constants and rename loop variables like `od`/`dc` to `nazwaOd`/`nazwaDo`, are in the same spirit, so this fits the same pass.

I will call the intermediate value `obszarWlasciciela`, because it is the owner's monitor area and is probably null when there is no owner or no monitor answer. The effective rectangle becomes `obszarRoboczy`, which matches the existing comment "obszar roboczy monitora" above the final clamp, so the comment and the code now use the same words. I considered folding the two into a single expression with `??` and dropping the intermediate variable. Keeping two names makes it clearer that there is a fallback, and it keeps the line readable. I also considered pulling the work-area lookup into a helper. That would be a structural change for one call site, so I am not doing it now. The local `obszar` used for centring on the owner keeps its name. It is a different rectangle (the owner's bounds or the work area), and the new longer name for the work area avoids any clash with it.

Because this is a pure rename, the edge cases are about not changing anything by accident. Every occurrence has to be replaced consistently, including the four side tests, the corner fallback's two `Math.Min` calls, the maximized-owner branch, and both final clamps. The order of `Math.Max` after `Math.Min` in the Y clamp must stay as it is, since the comment depends on it to pin an oversized bubble to the top-left. The 14-pixel margin offset, `Odstep`, and the 10-pixel corner inset must also stay untouched. The compiler will catch any missed `biuro`, since the old name will no longer exist in this method.

Nothing outside this method has to change. These are locals, and nothing else in the file reads them. The half-pixel threshold check that follows uses `poz`, not the rectangle.

For a test, I would pin down placement for a fixed target and size in each branch: room to the right, room only on the left, only below, only above, the corner fallback, and no target with a normal, maximized and missing owner. Each case should give the same coordinates before and after the rename. An oversized bubble should still land at the work area's top-left corner.